The summary page's receipt-type grid and its three nested grids (amounts, used ranges, annulled ranges) need row position state: the Ajax new-row requests and the confirm and render code all need a current row index for each grid. Without it, rows cannot be added, drawn or validated.

The page now has one outer free-style grid, Grid1, with three nested grids rendered per row. The Ajax handlers read an index and its padded string form for each grid. One confirm loop walks nGXsfl_135_idx against the row count. The row renderer builds internal names from sGXsfl_76_idx. This file, which holds the page's fields, has no such members yet, so those names have nothing to refer to. I am adding one int and one string per grid: 76 for Grid1, and 91, 135 and 145 for the nested grids.

I start the int indexes at 1. The outer string starts as "0001". The nested ones start as "00010001", which is probably the parent's four-digit index followed by the row's own index. That matches how the handlers read both the nested index and sGXsfl_76_idx.

A test should pin down a few things. New-row calls for each grid should produce correctly suffixed names. Confirming a save should step through every posted nested row without reusing a stale index from the previous parent row.